In the member-card checkout path, the local flag that records whether the member type is in holding mode (AmtFlag "H") is named as if it meant a "total" flag. That misleads anyone reading how the pre-payment balance is chosen and what gets passed when the member transaction is saved. Rename it so the name says what it means. Behaviour must not change.

Today the code reads CacheUser.mbTypeModel.AmtFlag and sets isTotalFlag to true when the flag is "H". The comment just above already says that "H" means holding mode, where the available balance is CanHoldAmt minus HaveHoldAmt; otherwise the card's CardCurrAmt is used. So the name isTotalFlag points the wrong way. A reader could easily think "total" mode means the card balance and misread the negated check in the preAmt ternary. The same boolean is also passed as the first argument to uploadMemberInfo.saveMbTranFlow, so the confusion carries into that call.

I'll rename the variable to isHoldMode at its declaration and at both uses: the preAmt ternary and the saveMbTranFlow call. I'm leaving the parameter name inside saveMbTranFlow alone. That method lives in the member class, and the task only asks to fix this local name. I'm also keeping the redundant `? true : false` as it is, so this stays a pure rename. Because it is a local rename, no other callers are affected. There's no behavioural edge case, since the comparison with "H", the preAmt choice and the argument order all stay the same. A test, if one exists, would only confirm that a hold-mode member still gets CanHoldAmt − HaveHoldAmt as preAmt and a non-hold member gets CardCurrAmt.